The rule tests build with compiler warnings. Several tests declare a settings or layout record as a local without giving it a value, then pass it by reference to the get/save routines, and the compiler flags each of these as "used before assigned". With warnings treated as errors, or when we want a clean build, this is noise that hides real warnings and may stop the build. The tests should compile cleanly and keep exactly their current behaviour and assertions. No production code or test logic should change.

In the rule tests, locals of type pinfSetting and pinfSettingLayout are declared with a bare Dim and no initializer. They go straight into pGetSaveSetting(eGetSave.eGet, ist) or pGetSaveSettingLayout(eGetSave.eGet, ips), which take them by reference and fill them in. Visual Basic cannot tell that the callee only writes on the eGet path, so it warns at each call that a variable is passed by reference before it has a value. The affected locals are ist in SettingsAreClampedOnReadingAndSplitAtTheFirstColon, ist and ips in MissingFilesGiveTheDefaultsAndFailed, ips in MarginsAndLogoScaleOutOfRangeAreReplacedOnReading, and ist and istBack in SettingsRoundTripInShiftJis.

These types are probably structures. In MarginsAndLogoScaleOutOfRangeAreReplacedOnReading the test sets ips.strPageFormat = "keep" before any call. That only works if ips already has storage, which a structure has and a class reference would not. For a structure, the runtime already zeroes the local, so giving it an explicit default changes nothing at run time: numeric fields stay zero and string fields stay Nothing, exactly as the tests see them now. This is worth confirming on the type declarations. If either type turned out to be a class, = Nothing would make the strPageFormat assignment throw.

So I initialize each of these declarations with = Nothing. It is the idiomatic way in Visual Basic to say "default value" for any type. It removes the warning and keeps the by-reference calls as they are. Other options fit worse. I could suppress the warning with a pragma or a project-level NoWarn, but that hides the same warning in places where it might point at a real mistake. I could use New pinfSetting(), which does the same for a structure, but it reads as if construction matters and would break if the type ever changed. I could change the routines to return the record instead of filling a ByRef parameter, but that touches production code and the API for what is only a test warning.

There are some edge cases to keep in mind. MissingFilesGiveTheDefaultsAndFailed asserts that a failed read still fills in defaults such as the font name and margins. That only means something if the values come from the routine, not from leftovers in the local. Starting from an all-default value keeps that test honest. In SettingsRoundTripInShiftJis, ist is read, changed and saved, and then istBack is read fresh. istBack must begin empty so the assertions on company name, footer and bold prove the values came back from the file. Other test files, and any production callers with the same pattern, probably show the same warning and should be checked while I am at it.

No new test is needed. The existing assertions are what pin behaviour down, and they should pass unchanged: clamped column width, row height and font size, the split at the first colon, out-of-range margins and logo scale being replaced, and Shift-JIS encoding on disk. The real check is that the test project compiles with no "used before assigned" warnings, and that every test in these files still passes.